When a piping model's project has not been set up yet, the command prints a "has not been setup, please run command again" notice but keeps going. It continues into the rest of its flow anyway. The command should stop right after that notice, so the user just sets up the project and reruns it.

Today the command's try block checks DocumentFunctions.IsPipingModel and looks up MyPlugin.Projects.ProjectList by DocumentFunctions.ProjectName. When the lookup comes back null, it writes the setup message to the editor. Nothing ends the method there, so execution falls through to the following piping-model check and on toward ManageAddin. The existing comment even says so. Carrying on with a project that has no configuration entry contradicts the "run command again" message and probably fails or misbehaves further down. The fix is a plain return right after WriteMessage, with the comment rewritten to say that an unconfigured project ends the command. A return is simpler than wrapping the remaining logic in an else. It also leaves the non-piping-model branch alone.

A test should pin down this path. It drops the AddinConfiguration table so the project is unlisted, opens a model, and calls Manage on an uninitialized MyCommands. It then asserts that the command line contains "Project 'Demo' has not been setup". Ideally it would also show that no later step ran. Whether other commands share this unguarded pattern still needs a look.